The report-job tests build the activities set by hand: they stub the fund's form configuration, the schema lookup, the form detector and the format check, and load the control relations themselves. They therefore show only that the pieces work with fakes, not that the module, as it is registered at start-up with the configuration, schemas and checks the program ships, can analyse, import and check a 4-ФСС file. The tests should run against the module's own registration, with only the store and the environment faked. The rejection case should be one that the shipped configuration answers the same way every time.

Today the tests call `PribevioActivities.With` and pass it pieces built in the test. One is a `ValidationControler` over a mocked `IPribevioFormInfoFacade` that invents a 4-ФСС form of whatever version is asked for and says 0.93 is the form for nine months of 2024. Another is a mocked `IFormSchemasFacade` returning an empty schema. There is also a mocked `IPribevioTalmetraService` that never reports errors, and a `ControlRelationsService` loaded from the embedded `ControlCheckConfiguration.xml`. The summary even admits that the repository's configuration holds no forms. So a green run says nothing about how the module wires itself up, which form configuration, schemas or format check it actually uses, or whether those agree with a real 0.93 file.

I want the activities set to come from the module's own start. That means starting a shell, handing it the store (`IPribevioDalFacade`, a defaulted `IPribevioUoWService`) and the services the infrastructure and tax modules would normally register: an `XsdRepository`, a `TalmetraEntitiesFactory`, and a `TalmetraValidatingReaderFactory` over it. Then I initialise `PribevioModule` and resolve `IPribevioActivitiesSet` from the container. The test-specific pieces (the file service, the statistic repository, the settings with `inf:EnableCameralChecks` on) go in through the same `Keep` calls, so what the test supplies stands in for the program's own. I could keep the hand-built `ValidationControler` and just swap in real facades, but that would still bypass the module's registrations, which are exactly what I want covered. The helper `Activities(dal, start)` does this in one place for both tests. The namespaces this pulls in (the Talmetra core, form infrastructure data, the module and the logic-layer activities) replace the control-relationship, validator and form-infrastructure ones that are no longer referenced.

With the real format check in play, the first test can say something sharper. The file still lacks `RATE_MIS` in `F4INFO`, so control relation 6 should fail and the progress report should get exactly one validation error about cameral checks. Now that message should also not mention ФЛК. That pins down that the real schema and format check accept this file, and that the failure comes from control relations alone. The saved content and the dirty counter checks stay as they are.

The second test cannot keep its old premise. A 0.92 file against a period whose form is 0.93 relied on the stub answering any version, and with the shipped configuration I can't be sure which versions exist or what a mismatch would say. A period before the 4-ФСС form came into force is stable whatever the configuration holds. So `Report` now takes a year rather than a version, always writes version 0.93, and the test uses 2016. It expects no import, no import activity, and `ValidationError_FormNotFoundByYearAndQuart` formatted with 2016 and 9.

That is also why the title's `QUART_NUM` becomes 9 rather than 09. The expected message is built from the integer 9, and the real schema probably wants the number without padding. The file name follows the year too. `CRE_DATE` stays 01.10.2024 for both; I don't expect the form lookup to read it, but it's worth a glance that nothing in the detector keys on it.

One thing to confirm is that initialising `PribevioModule` in a test shell needs nothing beyond what I keep. If it resolves some other service during start, that will show up as a resolution failure and I'll add it to the kept set rather than re-stub the validation chain. Each test builds its own shell, so there is no shared container state between them.